Several test classes drive the "Local > Add to Player" action with their own copies of the same steps: list a local folder, select an item by name, click the menu handler. One test even picks an item by list index. The tests should share one helper so they stay consistent and are easier to read.

Today ScriptTests has a private static AddToPlayer that calls VerifAndCreateAndListDir on the folder plus a trailing backslash. It then selects the single LocalListView item whose Text matches and invokes addToPlayerToolStripMenuItem_Click. Another test class inlines the same steps. In one place it clears the selection and reselects in the same listing, and in another it picks Items[1] by index, which ties that test to list ordering. I'll move the helper onto TheProgram, next to StartWithProject, as a public static method, and drop the private copy. Each call site then calls TheProgram.AddToPlayer with the source folder and the item name.

One subtlety is the Album/new.mp3 test. The inline version clears SelectedItems before selecting new.mp3. The helper re-lists the directory instead, which probably resets the selection, but I should confirm that the Music-folder target chosen by Select survives that re-listing. The assertion on the expected tree output pins this behaviour down.